The preset import flow in the issue filter still reaches the filter-presets API through MarkerFilterPreset.api, an access path that no longer matches the updated Marker API. Lookups of existing presets, the batch update of conflicting presets and the adding of new presets during import need to go through the current API entry point so import keeps working.

The import routine uses MarkerFilterPreset.api.FilterPresets at three points. It calls GetLoaded to find the current preset when a conflict is resolved as UPDATE. It calls Change to send the collected updates as one batch. It calls Add for the newly imported presets before SaveCurrentOrder runs. Elsewhere in issue.filter, code that creates a preset already calls Marker.api.FilterPresets.Add. The Marker API is being updated in several places: share values become Everyone and Personal, markup types become Polyline and Callout, and the camera type becomes Perspective. So the presets handle should probably live on Marker.api, and the MarkerFilterPreset.api path is stale.

I'll switch all three calls to Marker.api.FilterPresets. Changing only some of them would split the flow across two access paths. The logic stays the same: only a Personal preset is updated in place, updates go out before additions, and the order is saved after the add. Other callers of MarkerFilterPreset.api in the project still need a search. A test should import a file that contains both an UPDATE conflict and new presets, then check that the personal preset is renamed and the new ones are added.